The members of ControlDataKind are named inconsistently, and the M1 importer is one of the files that shows it. The same carrier list is reached as ControlDataYcs in one file, ControlYcs in another and YidYcControl in a third. Other members carry ControlData, Control or C prefixes with no pattern. Readers cannot tell whether two names mean the same kind, and lookups are easy to get wrong. The kinds should have short, uniform names that say only what they are, such as cycles, yarn carriers or carrier preset, and every call site should use those names. Behaviour should not change.

Right now the M1 importer reads and writes row control data through ControlDataKind.ControlDataCycles, ControlDataKind.ControlDataYcs and ControlDataKind.ControlDataYcPreset. For cycles, it fetches the list with GetOrDefault, makes it writeable, adds the cycle key and sets it back on currentRow. For carriers inside knitting elements, it creates a carrier from the default control data of currentStateData and writes the preset only when ReadYcElement returns true. Outside knitting elements it creates the carrier from the row's writeable list. Elsewhere in the technic code the same carrier kind appears as ControlYcs and YidYcControl, and cycles appear as CControlCycles. The kind names have drifted apart, and that is the whole problem.

I want one short name per kind with no prefix: Ycs, Cycles, YcPreset, CarriageDirection, LockRearrangeRow, the presser foot kinds, SystemFunction and so on. I could add aliases that map the old names to the new ones, but that would keep every spelling alive and leave the confusion in place. A clean rename lets the compiler find every call site. In this file the job is mechanical. Each Get, GetOrDefault and Set call switches to the new member name, and the surrounding logic stays untouched, including the conditional preset write and the fact that the return value of ReadYcElement is ignored outside knitting elements.

The risky part is that several old names were probably spellings of one kind, and merging them must not fold together kinds that really differ. I still need to check the enum definition before collapsing ControlDataYcs, ControlYcs and YidYcControl into Ycs. I also need to look at any serialized or persisted form of ControlDataKind, such as names written to files or used in lookups by string. Renaming members there would break existing data unless the stored form is kept. A call like GetOrDefault(ControlDataKind.CKnittingSystem) in the row data code shows that not every prefixed name is handled in this pass, so I should be consistent about what is left.

Tests should show that importing an M1 file still yields the same cycles, carrier list and carrier preset on each row. In particular, the swing flag should be copied only when the file changes it, and a preset should be written only when the carrier element reads successfully.